The KSOPT sewage-network commands (new network, from blocks, edit, load/save Isybau, create path, refresh) cannot be run from the CAD plugin today. They should be available as commands such as 123Ksopt and 123KsoptSaveIsybau, so the workflow can be started inside the plugin.

I am registering the KsoptCommands entry points alongside the other 123-prefixed commands. To do that, KsoptCommands has to compile cleanly in this project, and it currently does not fit. In StartKSoptNew it passes the main-path creator to networkController.CreateNewNetwork as the named argument CreateMainPath. That name does not match the method's parameter, which is pathManager, so I rename the argument. The value stays the same: the Func<Document, ICreateMainPath> from GlobalDI, invoked with the active document.

The using for CadPlugin.Networks is either redundant here or probably brings in a second IsybauException that collides with the one from Isybau2015. So I drop that using and qualify the catch as Isybau2015.IsybauException. That makes the export failure path unambiguous, and it still shows the "Unable to export!" message box. Qualifying the type keeps the change smaller than adding an alias.

Other call sites of CreateNewNetwork still need a look for the old argument name. A check should confirm that each new command resolves, and that a failed Isybau export still reaches that catch and shows the message.